The Android app no longer builds against the current ticketing library. Its ticket-type checks still use the old member names for technical-support and feedback tickets, and several files hit a clash on the name `Application`. Once it builds again, the support-ticket screens should behave as before. A problem ticket should show the "sorry, there was a problem with your request" message and the "describe your problem" prompt. Other ticket types should keep the generic text.

Three converters in this file choose a string from the ticket type. The error-message converter falls back to the generic "send a diagnostic" text unless the type is `ETechnicalSupport`. The hint converter falls back to `comments` unless the type is `ETechnicalSupport`. The bool converter casts its parameter to `ETicketType` and returns `null` when the value is true. `Peldevio.Ticketing.ETicketType` now names these kinds `eProblem` and `eEnhancement` instead. In each case the old technical-support ticket is the one that asks the user to describe a problem, so `eProblem` is the right replacement. The success-message converter elsewhere needs `eEnhancement` in place of `EPeldevioAppFeedback` for the same reason. I don't own the enum, so I change the comparisons rather than trying to keep the old names alive.

The `Application.Context.GetString` calls no longer resolve cleanly, probably because another imported namespace now also exposes an `Application`. A single `using Application = Android.App.Application` alias in each affected file fixes this without rewriting every call, and the same alias is needed in the other converter and activity files. The unchecked cast of `parameter` still throws if a binding passes something other than an `ETicketType`, and I'm leaving that as it is. Tests should check three things: `eProblem` maps to `describe_your_problem` and the problem message, any other type gets `comments` or the generic text, and a true value from the bool converter gives `null`.